The LCD4 view model no longer builds cleanly against the reworked services. Choosing between the Vulcan and the alternative boot animation has to reach the LCD service in the form it now expects. Another view model also needs to create the LCD4 checkbox binding model without constructor arguments. Both must compile and behave as before.

Right now the boot-animation handler saves the config and then calls LCD4APIService.SetBootAnimation with the IsVulcanAnimation bool. The LCD service now has an overload that takes an int opType and passes it straight to LCD4.SetBootAnimation. I want to go through that int path and map Vulcan to 0 and the other animation to 1. I could keep the bool overload, which still exists, but I would rather have one explicit mapping here. I still need to check that 0 and 1 are the values the device expects. The using for dravoLia.Lite.Service.Plan.LCD looks unused, so I'll drop it.

The nested CheckedBindingModel only has the three-argument constructor today. Another view model now brings it in through a using alias, and it probably creates the model by object initializer, so it needs a parameterless constructor. When nothing is set, the default values have to be reasonable. A test should check that Vulcan sends 0 and the other choice sends 1.